When I pick a reference TXT file for calibration, whether against the device or against a file, the next time the open dialog comes up it doesn't start in the folder I used last. The saved "last folder" settings, Folder_TXT_CDevice and Folder_TXT_CFile, end up holding the full path of the file instead of its folder. The dialog should reopen in the folder of the last chosen file, so that picking the next reference file in the same place is quick.

Both calibration handlers set OFX.InitialDirectory from a stored setting and, after the user clicks OK, compare that setting with Path.GetFullPath(OFX.FileName). On a mismatch they save that full file path back into the setting. The code even has a comment saying the setting gets the file path and not its folder. So the value is a file name being used as a folder. As a result, the comparison almost never matches, and the settings are saved on nearly every pick. InitialDirectory also gets a path that is not a directory, and the dialog probably falls back to some other location. The fix is to take Path.GetDirectoryName of the full path, use it in both the comparison and the stored value, and drop the misleading comment.

Both handlers need the same edit: the device one with Folder_TXT_CDevice and the file one with Folder_TXT_CFile. CalibrationData should still get OFX.FileName, the full file. The equality check stays an exact string compare, so a difference only in letter case would still trigger a save, but that does no harm. A test should drive a handler with a real temp reference file and answer the dialog through its name box. It should then check that the stored setting equals the file's directory, not the file path.